Reading the last error description from the YS OpenNetStream library can corrupt memory or crash the process, because .NET tries to free text the library still owns. Callers need to get the description as readable text without anything freeing the library's memory.

Right now OpenSDK_GetLastErrorDesc is declared to return String. For a string return value, the interop marshaller copies the native char* and then frees that pointer with CoTaskMemFree. The description belongs to OpenNetStream.dll, not to the COM allocator. Every call therefore frees memory the library still uses. That can corrupt the heap or crash, sometimes well after the call. Keeping String and adding MarshalAs attributes does not help, because the marshaller still frees a returned string. So I declare the return as IntPtr and note in the doc comment that callers read it with Marshal.PtrToStringAnsi and must not free it.

Every caller of OpenSDK_GetLastErrorDesc probably needs updating, because the return type changes. I still need to find them. A null pointer comes back as null from PtrToStringAnsi, so callers should handle a null description. A test should force a library error, read the description several times in a row, and check that the text is correct and the process stays stable.